Piercing Shot hits every enemy in its line with the primary target's damage. Enemies and quest objects the shot passes through should take the separate pierce damage the skill already works out, and the combat log should report that same amount.

Inside the victim loop of PiercingShotAction, each secondary victim is handled by type. A Character gets AddDamage plus HitAnimation, and anything else is cast to QuestInteractableEntity and damaged through its controller. In both cases the damage passed is damageData, the data for the main target. The log line from UseAoESkill also takes damageData. A pierceDamage value already exists in the file, but this loop never uses it, so any reduction or change meant for pierced targets has no effect. The log then agrees with the wrong number.

The fix is to pass pierceDamage in all three places: the Character branch, the quest-entity branch and the UseAoESkill log call. That keeps the damage applied and the logged text in sync. The main target's hit stays on damageData. I still need to confirm that pierceDamage is fully set up before this loop and does not share mutable state with damageData. The quest-entity cast is not null-checked, and this fix leaves that as it is. A test should pierce through a Character and a quest entity and check that each takes the pierce amount, not the primary amount, and that the log shows the same figure.